When a schedule item's custom field changes between a snapshot and now, the snapshot comparison reports it badly. The row is labelled with the raw property name instead of a Japanese label, and the old and new values print as opaque collection text instead of the actual field values. Users reviewing changes since a baseline need custom field edits, such as a customer changing from one company to another, shown readably and consistently like the other tracked properties.

The Diff in ComparisonEngine loops over ScheduleItem properties by reflection. It skips Id, the dates, assignees and timestamps, and compares the rest by serialized value, so a CustomFields change is already detected. The labelling switch has no entry for it, though, so the row falls through to property.Name. Display also has no case for it, so it falls back to property.GetValue(item)?.ToString(). For a dictionary that is probably just the type name, which makes old and new look identical. When they match, the code appends （ID変更）, which is misleading here. I'll add "カスタム項目" to the label switch. In Display I'll render the fields as key=value pairs joined with 、, the same way Tags is joined. I order the keys with StringComparer.Ordinal so the text doesn't depend on dictionary insertion order or culture. I'm keeping one row per property rather than one row per changed key, because every other collection property (Tags, PredecessorIds) works that way.

A field added or removed shows up naturally in the joined text. An empty dictionary renders as an empty string, which I can accept. The existing SnapshotDiffReportsChangesSinceCapture test should set 顧客=A社 before capture and change it to B社 afterwards. It should assert that カスタム項目 appears last in the per-item change order, after 変更理由, with Old "顧客=A社" and New "顧客=B社".